The system configuration model has no place to hold the list of instruments reached over the network, so the configuration screen has nothing to bind that value to. We want it to be able to carry this list in the configuration, with change notification like the other settings. It is not meant to be stored.

Today the configuration class in QuareVel.SystemConfiguration keeps its settings as private fields with properties that raise change notification through Set(ref field, value, nameof(...)). The last one is DirectPrintReportCategory. There is nothing for networked instruments, so anything on the screen that wants that value has nowhere to bind. I'll add a plain string backing field _remoteInstruments and a RemoteInstruments property that follows the same Set pattern, so data binding gets notified just as it does for the other properties.

I'm keeping it a simple string rather than a collection type, which matches how the screen would edit it. The doc comment should say plainly that the value is not stored and that the screen keeps its editor hidden. That way nobody expects it to round-trip through saving. Whatever serializes the configuration still needs a look, to confirm this property really is left out. A test should check that setting RemoteInstruments raises PropertyChanged with that name, and that a null value is accepted as the default.